Collecting an exam in the coleta form writes an audit log entry under action code 4. Under the action-code scheme now used across the forms, 4 marks a deletion, so a coleta would read as one. The log must record it as a specific operation instead.

After the coleta is saved, frmColeta calls gravaLog with action 4, a description naming the pedido and exam, Val(lblidpedido.Text) as the record id, and the table "tbpedidosexames". The forms are moving to a shared scheme. Pedidos and orçamento log inserts as 2, edits as 3 and deletions as 4. Operations that are not plain CRUD use 5, such as result entry in frmPedidoExamesLaudoResulados and the posto de coleta change in frmPedidos. Under that scheme, leaving coleta at 4 would list it among deletions. Moving it to 5 puts it with the other specific operations and keeps its descriptive text, which holds the only detail about what happened.

Only the code changes. The description, the pedido id, the table name and the Me.Close afterwards stay as they are. The record id already goes in the numeric argument, so this call does not need the reshaping the CRUD calls get. Other forms that still pass a literal 4 for non-deletion actions probably need the same review. Any log viewer or report that maps these codes to labels also needs a look. A test should save a coleta and check that the log row has action 5, the pedido id, and table tbpedidosexames.